The add-job dialog can open with no migration option selected. This happens when it is opened from the job list or from the main window. The job is still created as PST, so what the user sees does not match what runs. Also, hiding every option except PST and OST is keyed to the wrong edition. The PST-only edition should get that trimmed list.

Right now setModule walks an else-if chain over the CModules/CTempModules pair and checks the matching radio button. All the buttons share panel1. The chain ends at the Gmail branch with nothing after it, so any unmatched value leaves every button unchecked. Examples are CNONE from the job list and ms_365 from the main window. GetCheckModule then quietly falls back to PST. I'll add a final else that checks rbpstOffice365, so the dialog shows the choice that will actually be used. Making GetCheckModule refuse an empty selection would only push the problem onto the user. Before adding the final else, I need to confirm that every earlier test really sits in one else-if chain; otherwise the final else could override a match made further up. In ChangeUI the hide-everything-but-PST/OST block tests EnumProject.EmailMigrator. It should test the PST-only edition, KernelImportPstToOffice365Pro, and I'll update the summary comment to match.

The home-page tiles are also moving to the parent/child pairs that GetCheckModule returns. Each tile should then land on its own branch rather than the fallback. That mapping still needs a look, tile by tile. Tests should check three things. Opening with CNONE or ms_365 leaves only the PST button checked. Each tile's pair checks its own button. Under the PST-only edition the non-PST/OST options are hidden, and under other editions they stay visible.